The badge is supposed to draw on top of the rest of the UI, but when its object sits inside an existing canvas it can still end up hidden behind sibling elements. It should reliably appear above surrounding UI wherever it is attached.

In both places where the code adds a Canvas to GoBadge, it sets renderMode to ScreenSpaceOverlay and sortingOrder to 100, as the comment says, to draw the badge above everything else. But when GoBadge is a child of another canvas, the new Canvas becomes a nested canvas. Unity probably ignores its own sortingOrder in that case unless overrideSorting is enabled, so the badge keeps the parent's draw order and can be covered. I could detach the badge or build a separate root canvas instead. Turning on overrideSorting is simpler and keeps the existing hierarchy.

Both creation paths need the same setting, or the badge will behave differently depending on which path runs. For a root-level GoBadge the setting should probably make no difference. A test should parent a badge under a canvas with an overlapping sibling and check that the badge renders on top from either path.